The shared CPI model code is hard to read and search because of misspelled or misleading names: a root-transformation flag reads as a "default", a loop variable is spelled "unsed", a public method parameter carries a field-style underscore, and a timing helper uses "FORMATE" and "DECIMALIST". A doc comment uses a broken tag, so its text never reaches the generated documentation. Vertex parsing also hard-codes its own split character. These should be cleaned up so the names say what they mean, without changing how models are parsed, transformed or written.

The main parsing file works, but several of its names get in the way. In the geometry-analysis method, the boolean set when both `rotationMatrix` and `translationVector` are non-null is called `rootTranformationDefault`. It is misspelled, and "Default" suggests the opposite of what it means, since it is true exactly when a root transformation is present. It decides whether vertices are parsed in on-demand mode and whether `prop.GeometryXMLData` is rewritten from the converted object. I rename it `hasRootTransformation` at every use and in the comment that explains it. The comment notes that `||` binds looser than `&&`, so the flag triggers parsing in any mode. I keep the condition's grouping exactly as it is. This is a naming pass, not a behaviour change.

The other edits in this file are smaller. `ReadXMLFileStream` takes a parameter named `_filePath`, and the underscore reads like a field, so it becomes `filePath` in the `File.Exists` check, the `StreamReader`, and both formatted exception messages. The foreach over `prop.UnusedIds` uses `unsedId`, which becomes `unusedId`. A cast wrapped in doubled parentheses before setting `BelongsToCompositeContainer` loses the redundant pair.

In vertex parsing, the coordinate string is split with an inline `new char[] { ' ' }`. I want it to use the `_separator` array so the split character is defined once rather than rebuilt at each call. Before relying on it, I need to check that `_separator` holds the same space character. If it held more (tabs, for example), parsing would accept input it rejects today, and that is a behaviour change I would have to call out. `StringSplitOptions.RemoveEmptyEntries` stays, so runs of spaces still collapse, and `valueStrings[0]` through `[2]` are still read as X, Y and Z.

The same cleanup covers neighbouring files. In the stopwatch extension, `FORMATE` becomes `FORMAT` and `DECIMALIST` becomes `MILLISECONDS_PER_SECOND`, which is what the divisor of 1000 actually is. The existing summary already says the output follows the current culture's decimal separator, and the renames do not change that. A property's doc comment uses `<sumallry>` as its tag, so the "Cpi Xml File name to write" text is not recognised as a summary. I fix it to `<summary>`. In the container class, `_unitcontainer` becomes `_unityContainer`, since it holds a Unity container and has nothing to do with units. In the mapping loop, `attris`, `test` and `i` become `attributes`, `modelInterfaces` and `modelInterface`. The `getInterfaceMaporNull` calls and their unused results stay as they are.

One renaming edge case needs attention. `ReadXMLFileStream` is public, and any caller passing the argument by name as `_filePath:` would stop compiling. I will search the solution for named uses before renaming. All the other renamed identifiers are private fields, locals, private constants or loop variables, so they cannot leak past their scope. The compiler will catch any reference I miss.

Tests should show that nothing observable moves. Parsing a vertex string with single and repeated spaces should still give the same X, Y and Z. Geometry analysis should still parse vertices and rewrite the stored XML when a rotation and translation are both supplied, and leave raw XML alone in on-demand mode when the unit already matches the base unit and no transformation is given. `ReadXMLFileStream` on a missing path should still throw an exception whose message contains the path. The stopwatch helper should still format 2500 ms as 2.5 seconds, with the decimal separator following the current culture.